The snack-bar tabs (TabControl2 inside TabPage8, and TabControl3 inside TabPage11) are now placed by the Form1 designer in the build. The load tests still wire these tabs up themselves through a helper written for when that designer part was missing. That means the tests exercise a control tree the tests built rather than the one the form builds. The snack and sales-report tests should work against the form as it actually loads. They should reach each tab the way a user does, by selecting it, so that they catch real regressions in how those tabs behave.

Today `SnackTabs` checks whether `TabControl2.Parent Is Nothing`. If so, it adds `TabControl2` to `TabPage8`, gives it `TabPage9`, `TabPage10` and `TabPage11`, puts `TabControl3` into `TabPage11`, and gives that control `TabPage13` and `TabPage12`. Its own comment says this exists only because the Part11 designer is not in the build. Two tests call it: `DemoCodeOpensTheDemoEdition` and `SalesReportTabsAndStationReminders` (after it has already clicked `Button44`), and the snack test relies on the controls being reachable at all. Now that the designer places these tabs, the guard means the helper does nothing, so it only hides how the form really starts. I am deleting it and its calls rather than keeping it as a harmless fallback. If the designer ever stopped placing the tabs, the tests should fail instead of quietly repairing the form.

With real parenting, the tests need to behave like a user. Controls on a tab page that has never been shown probably do not behave as they did when the tests drove them directly. Handlers keyed to the selected tab may also matter. So `SnackItemsAreAddedEditedAndRemoved` first selects `TabPage8` in `TabControl1` and `TabPage10` in `TabControl2` before typing into `TextBox24` and `TextBox25`. It switches to `TabPage9` before working with `ListBox9`, `Button45`, `ListBox10` and `Button46`. It goes back to `TabPage10` for `ListBox11` and the edit and remove steps. The assertions stay as they are: the trimmed name "چای", the "~چای - 3000~" tail of kala.cb, "3000" in `TextBox9`, and the "کالای مورد نظر را انتخاب نمایید" message.

`SalesReportTabsAndStationReminders` does the same thing. It selects `TabPage8` and `TabPage9` before entering 2500 in `TextBox9`, checking `RadioButton1` and clicking `Button44`. That replaces the old `TabControl1.SelectedIndex = 7`. Selecting by page object rather than by index avoids depending on `TabPage8`'s position among `TabControl1`'s pages. The test then moves to `TabPage11` and `TabPage13` as before.

One edge case is state leaking between tests. `LoadTests.Main()` may well hand back a form that other tests share, so a test that leaves `TabControl1` on the snack page could change what a later test sees. For that reason the snack test ends by setting `TabControl1.SelectedIndex = 0`. I should still check whether the sales-report test needs the same reset, and whether `Main()` really reuses the form. The demo test calls no snack controls directly. I can drop its helper call without selecting tabs, but I should confirm that whatever `Form6` triggers in demo mode copes with the tabs as the designer leaves them.

Outside the tests, Form1's load code is also changing: the `cnames.cb` read into `cnames` is coming out of the startup path. That affects what Form2 preselects. It is worth checking separately that nothing in these tests relies on it. What the tests should pin down is that the snack add, edit and delete flow and the sales-report flow work through the designer-built tab hierarchy, reached by selecting tabs, with the same file contents and messages as before.